Across the Financeiro forms, account integration types are compared against bare numbers such as 3, 4 and 5. Readers cannot tell which bank API each number means, and the numbers are easy to mistype. The checks should name the integration they test for, with no change in behaviour.

Here the internet-banking warning (`lci_aviso`) is shown only when `contaFinanceiraVO.TipoIntegracaoConta == 3` and `mostraMensagemInternetBanking` is set. The comment explains the number only as "integration type 3", so the reader cannot tell which bank that is. The same bare literals appear in other Financeiro forms. In the transfer screen, 3, 4 and 5 mark the account as integrated. In the liquidation checks, 3 triggers the one-bill limit and the TFA prompt. In the reconciliation form, 4 applies to debit/credit card accounts. Sibling forms are to compare against named constants (`TIPO_INTEGRACAO_CONTA_API_BS2`, `_EVBEMEX`, `_ITAU`), so type 3 here should use `TIPO_INTEGRACAO_CONTA_API_BS2`.

This is a readability change only. The condition must keep the same truth table, and the constant has to hold 3, so I'll check its definition. I still need to confirm it is reachable from this class, probably through a shared base or common definitions. I'm leaving the redundant `? true : false` alone to keep the change minimal. A test should pin down that the warning is visible for type 3 only when the flag is set, and hidden for other types.